On the bill of materials form, a user can pick a test protocol for an operation line in the operations grid. Nothing currently checks that this choice survives saving. If the grid and the stored operation rows drift apart, the protocol could look chosen on screen and then be silently lost, leaving an operation with no quality check attached. We need an automated check that covers the whole path: a test protocol picked on an operation line must show in the grid and must be stored on that same operation when the bill of materials is added.

The operations grid is backed by a data table, OprGrdDT, which mirrors the operation rows held in the @DORBEFEN_BOM12 data source. The routing rows live in @DORBEFEN_BOM11 and the Routings matrix. Saving means the grid's values have to be carried back into @DORBEFEN_BOM12, keyed by routing code and routing operation code. The existing tests in this class exercise other parts of the form through the same reflective runner, with its "set", "choose" and "press" actions. None of them covers a choose-from-list pick on the operations grid, so that round trip is unguarded.

I'll add one test in the same style instead of a narrower unit test on the copy logic. A pick only proves anything if it goes through the form's real event flow: the choose event writes the grid cell, and the press of button "1" triggers the write-back and the insert. The test creates a fresh database with the BillOfMaterials, Routings and QualityControl.TestProtocol modules. It seeds one row in @DORBEFEN_OTCL whose Code is '1' and whose U_TestPrclCode is TP-100. It then opens form DORBEFEN_81, switches to add mode with menu 1282, and sets item 7 to a key. It builds one routing, RTG-CUT, with one operation, OP-CUT, both in the database data sources and in the grid table. The key fields must line up, with U_RtgOprCode set as the number 1 in the grid and the string "1" in the data source. Otherwise the write-back could not match the rows.

The choose action targets OprGrd, column U_TestProtocolNo, row 0, and picks the protocol entry '1'. I assert twice. First, the grid cell reads TP-100, which shows the code is resolved rather than the row key. Second, after pressing button "1", I read straight from PostgreSQL. I aggregate U_OprCode and U_TestProtocolNo across all of @DORBEFEN_BOM12 and expect exactly "OP-CUT TP-100". That one string pins down that the protocol is saved, that it is attached to the correct operation, and that there are no duplicate or stray operation rows with both fields non-null.

No production code changes with this. If the test fails, the fault is probably in how the grid is synchronised back to @DORBEFEN_BOM12, and that will need a look. The company is disconnected in a finally block, as in the neighbouring tests.